Extended (chartEx-style) charts in a workbook refer to defined names, but the chart handler has no way to receive those names when the workbook is read or to return them when it is written. They are lost on a round trip. The handler should keep them and give them back unchanged.

ExcelChartHandler is a partial class. The part I'm working in converts positions into anchor markers, scaling offsets by EmuPerInch and the dpi values. Nothing in it holds the workbook's defined names that extended charts depend on. As a result, whatever reads the workbook has nowhere to put those names, and the writer has nothing to emit. I'll add a setter that takes the CT_DefinedName array and a getter the writer can call to fetch the names. I store them in a field and pass them back unchanged rather than rebuilding them from chart data, because the handler probably doesn't know enough to rebuild them faithfully.

I'm copying the array into an ArrayList so that later changes the caller makes to its array don't leak in. The writer can then also append entries. A null input stays null, so the getter can tell "no names read" apart from an empty list. An empty array still gives an empty list. The reader and writer still need a look to confirm they call these methods. A test should check that names set on the handler come back in the same order, and that passing null gives null back.